The message classes that the list, array and frame code passes around expose their fields under opaque names such as a032, a035, a034, a135, a067, a048 and a043. Code like `msg.a032 == SAVE` or `((WelvirioCloneMessage)msg).a135 == INACTIVE_VIEW_CLONE` cannot be understood without looking up what each field holds. That makes the save/load, clone, draw and find paths hard to review and easy to get wrong. The message fields should have descriptive names that say what they carry. Behaviour must not change at all: saved drawings, clones and traversals have to work exactly as they do now.

In WelvirioList, the message fields are read all through the clone constructor, the load constructor, lsReadWrite, lsTraverseElem, lsTraverseElemUntilArg4 and SendMessage. The clone constructor checks a135 on WelvirioCloneMessage against INACTIVE_VIEW_CLONE. It uses that to make an inactive view clone of an object list static and to decide whether each element gets copied through CloneGroupElement. The load constructor and lsReadWrite take the stream from a035 on WelvirioSLMessage. The save-as-static marker, the not_saveable path, the empty-dynamic-list DRAW fix-up and the SendMessage dispatch all branch on the base message's a032. The find traversal stops as soon as a067 on WelvirioFindResMessage is set.

The field names say nothing about their content, so every reader has to work it out from usage. From those uses I can name them. a032 on the message is the message type, since it is switched on for SAVE and DRAW and the other classes use it the same way. a035 is the stream. a135 is the clone type. a067 is the find result. Across the other message users, a034 is the file version, a048 is the draw-list viewport, and a043 is the DI setup's current state. a073 is the selection rectangle, and a129 on the clone message is a result object. I want to rename the fields on the message classes themselves rather than add wrapper properties or comments. Aliases would leave two names for one slot and keep the confusing spelling alive.

The rename has to cover every reference in the project. That means WelvirioDynArray, the vector-like container, WelvirioFrame, WelvirioXform and whatever else touches these fields. Any leftover reference simply won't compile, which is a useful check. I must not touch WelvirioStream's own a032. The checks `s.a032 == SAVE` in lsReadWrite and `stream.a032 == 36` in the other readers belong to the stream, not the message, so they stay as they are. The fields a025, a000 and a017 on the objects are also outside this scope. Two names need care. WelvirioList has its own `type` field, so `msg.type == SAVE && type == OBJECT_ELEM` now reads the message's type and the list's element type side by side. That is correct, but it must be qualified properly. In WelvirioXform, a local variable is already called clone_type. It is assigned from the field and then the field is written back, which still compiles because the field access is through the cast. One comment there still mentions msg.a129 and should be updated to the new name.

The change is purely mechanical. No comparison, constant or branch order changes. INACTIVE_VIEW_CLONE still triggers STATIC_LIST and reference sharing. The not_saveable path still writes or reads only the count. The `a025 > STATIC_LIST` condition on DRAW is untouched.

For tests, I would save and load a drawing with a static object list, a dynamic list and a not_saveable list, and check round-trip equality. I would clone a list with an inactive view clone and with a normal clone, and check that elements are shared in the first case and copied in the second. I would also check that a find traversal stops at the first element that sets a result, and that an older-version frame file still loads with its frame points marked unconstrained.